The IXROTIX transfer reader no longer fits the rest of the solution. The shared read-outcome values were renamed, and the finance transfer dataset table adapters now live in their own Receivable, Cash, Payable and Mixed areas. The reader should build again against these names. It should keep reporting the same situations to its callers: a denied read right, a missing or ambiguous default partner-identifier kind, and a successful read of payable, receivable, cash or mixed data. Its messages and its data should stay as they are.

Right now the reader checks detail rights with ContoUser.HasDetailRight. When that fails it returns an IxrotixReadResult with IxrotixReadOutcome.AccessDenied and a Hungarian message naming dataSpaceRightName, or dataSpaceName if no right name is given. When IxrotixDefaultKind.TrySingleDefaultId cannot settle on one default in dbo.ClientNo, it returns IxrotixReadOutcome.Unresolved with an explanatory message. Each of the four typed reads (payable, receivable, cash, mixed) fills a dataset, turns it into a DTO through TransferDataSetDtoReader.Read, and returns IxrotixReadOutcome.Found with that DTO and collectorCodesResolved.

The outcome enumeration now uses different member names, so the six references to those three names have to move. Denied rights become NotPermitted. The ClientNo ambiguity becomes Failure. The four successful reads become Success. The arguments around them stay the same: null DTOs on the error paths, the same message text, the trailing true on the error paths, and collectorCodesResolved on success.

The ClientNo case needs care. It used to have its own outcome and now shares the general failure value. Any caller that branched on Unresolved to tell "partner code cannot be named" apart from other errors will probably need to look at the message instead, or treat it as a plain failure. I need to check the callers of these read methods before I accept that loss of detail.

The table adapters for the four transfer datasets now sit under WelnoLix.IXROTIX.Receivable, Cash, Payable and Mixed. I could add four plain using directives. But the generated adapter classes in those namespaces probably share names, so importing all four would make those names ambiguous. Writing every reference out in full would bury the fill logic in long names. A using alias per namespace, named after the old nested TableAdapters name, fixes both problems. Existing references that qualify through that name should keep resolving, and the method bodies stay untouched. I still need to check that no other using directive in the file brings in a clashing name.

The other files follow the same reorganization: the TableType members other than Bank gain the Finance prefix, and several dialog handlers are fully qualified. Any remaining user of the old IxrotixReadOutcome names elsewhere also has to be updated, or the solution will not build.

A test should cover four things. A user without the detail right gets NotPermitted, a null DTO, and a message that contains the right name. A company with zero or several default ClientNo rows gets Failure and a null DTO. Each of the four transfer kinds, read successfully, returns Success with a DTO of the matching type. The collectorCodesResolved flag on a successful read should be the same value the read itself computed.